The history tests for the standalone filer only cover returns, payments and older W-2 media builds. Several behaviours of the history window go untested. A form build should be listed, flagged as a form, and opened in FormsLite with its forms file. The viewer title should come from the AtlasEFiling when one exists and otherwise from the FilingInfo. Rebuilding should refuse when the saved export is missing. Builds older than the archive cut-off should be moved to the Archive folder rather than listed. These paths need tests so they cannot regress unnoticed.

The existing listing test builds a data folder containing a sent return, a FilingAndPayment build and an older "US-US W2--W2" build with a history.dat. It asserts that exactly those three paths come back as rows and that each row reports the right type, filing type and reporting date. It then opens the report for the older build. A form never appears in this test, so I can't tell whether a "W-3(Form)" folder is listed, marked as a form, or handed to FormsLite when double-clicked. The simplest fix is to extend this same test. I add an older build named "US-US W2--W-3(Form)" with a form.gsf file and include it in the expected path set. I assert its row has Form set. After the report checks, I double-click it through view_DoubleClick.

To see FormsLite start without scraping windows, I point the FORMSLITE_LOG environment variable at a file in the data folder. The test waits up to 60 seconds for that file and checks that it holds the form's folder joined with "\\form.gsf". This assumes the test FormsLite writes its argument to that log, which still needs a look. Because the variable is process-wide, the finally block has to clear it after CloseViews, or a later test could see a stale value.

For the viewer title I write a separate test with two builds. The first is a new build carrying an AtlasEFiling for Pittsburgh EIT with a manual submission. The second is an older filer build that has only a serialized FilingInfo for the 941 plus an EFPSubmissionCollection. I write that collection under both the literal "EFPSubmissionCollection.xml" name and EFPSubmissionCollection.FileName, so the test does not depend on which name the code reads. The assertions cover several things. The Atlas row should read "Return and Payment" and the FilingInfo row should be CreatedBySAF. The viewer titles should be "2024 Pittsburgh-City E W T EIT History" and "Q1 2024 US 941 History". For a manual submission, btnResubmit should be visible. A small FilerBuild helper and a Manual helper keep this readable. FilerBuild serializes fi.dat with BinaryFormatter and, on request, writes a compressed xml.tmp from the package's export.

Rebuilding matters because HasSavedXML is computed when the list loads, while the file can vanish afterwards. So I list the history, assert HasSavedXML, and only then delete xml.tmp before invoking ReRun. I expect a "Cannot Rebuild" window, closed through the X11 helper, and no out.xml left behind. That checks the file at the time of action rather than trusting the stale flag.

For archiving, I copy a recent W-2 build into an older timestamp folder and backdate every file by ArchiveCutOff plus one day. Then I assert several things. Only the recent path is listed. The old folder is gone and its history.dat now sits under Archive with the same relative path. I also assert that ArchiveCutOff is 10, so the test fails clearly if that setting's default changes rather than silently testing a different boundary. Backdating the files rather than relying on the folder name is deliberate, since I don't know which timestamp the code compares against. A CopyFolder helper copies only top-level files, which is all these builds have.

No production code changes here. The tests only describe behaviour the filer is expected to have already. Any failure they expose belongs in a separate fix.